When the board is laid out around the world origin, pieces jump instead of walking. Heading into its home column, a yellow piece (and likewise red, blue and green) does not visibly pass through each square. The home column squares sit on a line through the centre, so each move in the column looks like a teleport rather than a step-by-step glide. This happens for both a player's own moves and bot moves. Every piece should visibly travel through each square it passes, whatever the board's position in the world, and end exactly on its destination square.

In `yellow_pot`, each step of a move runs a loop. It calls `Vector3.MoveTowards` with a step of 8.5 and yields, and it continues while `transform.position.normalized` differs from the target square's `position.normalized`. The same pattern appears in the player-move coroutine and in the coroutine that drives `pot.transform`, which is probably the bot path. It also appears in all three branches: the common path with `i + 39`, the common path with `i - 13`, and `yellow_path[i - 51]`.

Comparing normalized vectors only compares directions from the origin. Any two points on the same ray through the origin count as equal. On a board centred at the origin, the home column squares lie along an axis on one side of the centre, so they all share a direction. When a piece on one column square moves to the next, the loop condition is false immediately and no interpolation happens. The piece then only gets wherever whatever follows the loop puts it. In `Blue_pot`, a snap after the loop puts it on the cell. I still need to check whether yellow has the same snap. Common-path squares that happen to line up with the origin have the same problem.

The fix is to compare the positions themselves. I am not adding a distance tolerance, and I am not leaning on the snap. `MoveTowards` returns the target exactly once the remaining distance is within the step, so the loop ends on the cell. Unity's `!=` on `Vector3` is already approximate, so floating-point drift will not keep it spinning. I am updating the comment above the first loop so it no longer talks about normalized positions. Red, blue and green have the same loops in both coroutines and need the identical edit. I am not touching the branch indices.

A test should build a board centred on the origin, with home columns on the axes. It should walk one piece of each colour out of start and around the track, using the player move for most colours and the bot move for at least one. On the final move it should record the piece's position every frame. The test should check that each of the first four home-column squares appears among the recorded positions and that the last recorded position is exactly the fourth square. That confirms the piece walked through the column rather than jumping.